The spatial area lookup in the area manager puts entities in the wrong world area. Almost every position maps to area 0, the index formula does not match the row-by-row order in which areas are built, and a position past the grid's edge can give an index outside the area list, so callers that index the list fail. The integer-pair lookup also multiplies by the wrong count. Every lookup should return the area that actually contains the position, in the same row-major order as the list. Positions off the grid should count in the nearest border area. Collision checks depend on this.

When the areas are set up, the two factors m_EntityPositionXToAreaIndexFactor and m_EntityPositionYToAreaIndexFactor are computed as 1 / NewAreaSize.Width and 1 / NewAreaSize.Height. Both operands are integers, so for any area wider or taller than one pixel the factor is 0. Every GetAreaIndex overload and the Rectangle and Vector2 overloads of GetArea multiply by these factors, so they all collapse to index 0, and every entity lands in the first area. Changing the numerator to 1f gives a real reciprocal. A position times the factor is then the fractional column or row.

Fixing the factor alone exposes a second bug. The formula is X * xFactor * m_NumberOfAreaVerticaly + Y * yFactor, which treats X as the row, scales it by the vertical count, and adds Y as the column. The construction loop adds areas row by row, so the list index must be row * m_NumberOfAreaHorizontaly + column, with the row taken from Y and the column from X. I could instead reorder the list so the old formula fits. I won't, because GetAreaIndexFromXY already uses row times the horizontal count. GetArea(int, int) is the odd one out: it multiplies NewIndexI by m_NumberOfAreaVerticaly, so it too switches to m_NumberOfAreaHorizontaly. After that, all the lookups agree on one layout.

Next, the bounds. Callers use the result directly as a list index, and an entity's corners can lie past the window edge or at negative coordinates. On a non-square grid, an unchecked index can overflow or wrap into a wrong row. I could throw, or skip off-grid entities, but the collision pass registers every corner and would then lose entities that are partly off screen. Instead I clamp the row to 0 through m_NumberOfAreaVerticaly - 1 and the column to 0 through m_NumberOfAreaHorizontaly - 1 separately, so an off-grid position counts in the nearest border area. I clamp the float before the int cast. That way a value like -1.5 cannot truncate to -1, and a position exactly on the far edge, which would compute to the count itself, is pulled back to the last column or row. Clamping each axis on its own matters: clamping only the final index would let an overlong X spill into the next row.

The same expression appears in the int-pair, Vector2 and Rectangle overloads of GetAreaIndex and in the Rectangle and Vector2 overloads of GetArea. They must all change identically, or an entity's recorded index will disagree with the area it was added to. The Rectangle overloads use the rectangle's X and Y, meaning its top-left.

Other code needs attention. The comment at the call site in the collision pass, which warns that GetArea does no bounds check, should now say that off-grid corners go to the border area. With entities now spread over real areas, the same pair can be found in more than one shared area. AddCollisionUnite checks Contains against a freshly built CollisionUnite, which probably never matches unless equality is overridden, so I'll compare EntityA and EntityB directly to avoid queueing duplicates. I'll also check whether the X and Y setters on the sprite, which refresh only their own axis of m_LastPosition, leave a stale component that skews the rotation.

A test should use the 8 by 5 grid. A tank at (250,150) should record exactly one area, 1 * 8 + 2, for column 2 of row 1. A tank at (799,479), whose box reaches past the bottom right corner, should record only the last area, 4 * 8 + 7. GetArea on the middle tank's upper-left corner should return the same object as GetArea(1, 2), which pins the position lookup and the index-pair lookup to one layout.